Deleting a cast entry gives the caller no way to tell whether the entry was actually removed. Screens that delete casts and then update their lists or views can act on a deletion that never happened. Callers need to know the outcome.

Right now DeleteCast returns void. It calls cast.Delete() and writes the history note only when that call succeeds and the note is not empty. The Delete() result is otherwise thrown away. A caller that removes the row from its grid, or refreshes the activity afterwards, cannot tell a real deletion from a refused one. I want the method to return bool. When Delete() fails it returns false straight away and writes no history. When it succeeds it writes the note if one is given and returns true. An empty or null note still writes no history.

The interface signature and its summary have to change with it. Every implementer and caller then needs a look so they check the result instead of assuming success. Tests should cover three cases. A failed delete returns false and writes no history. A successful delete with a note returns true and writes one Deleted entry. A successful delete with an empty note returns true and writes nothing.